The hero model and pickup code relies on scattered layer and mask helpers such as LayerDefine and Consts. I want the anim-unit layers and the car mask available from the shared Constant class. Then layer checks and ground casts draw from one place, and the hero code stops depending on those separate helpers.

Today the Constant class already caches layer indices like HeroCenter, FaceMainPlayerLayer and BlockFxRayLayer via LayerMask.NameToLayer. It also holds GroundMask from the "Default" and "Building" layers. But HeroModelUnit still compares child layers against LayerDefine.ANIMUNIT, ANIMUNIT_SHADOW and ANIMUNIT_SHADOW_ROLE. HeroModelUnitMain's grounding sphere cast ORs several Consts masks, including LayerOnCarTouchGround. To move those call sites onto Constant, I need static readonly entries for the "AnimUnit", "AnimUnit_Shadow" and "AnimUnit_Shadow_Role" layers, plus a mask for "Car".

I keep the existing pattern: NameToLayer for single-layer indices and GetMask for masks. Each is computed once when the static class first loads. If a layer name is missing from the project settings, NameToLayer returns -1. GetMask probably just omits the name. So it's worth confirming those names exist. Keeping the exact name strings matters because the layer checks only skip the anim-unit children if the indices match.

In HeroModelUnitMain, the grounding cast now uses GroundMask | CarMask in place of the four Consts masks. That may not match the old mask exactly, so I should check it. A test should assert that the new layer values are non-negative and match the old definitions.